When a subject is split into several papers with equal marks, such as Maths Paper 1 and Paper 2 at 50 each, the passed-subject calculation counts the subject's total as 50 instead of 100. A student's score is then measured against the wrong total. Each paper should count toward the subject total, so two papers of 50 give 100.

The total-marks lookup selects DISTINCT subject_marks from exam_time_table for the exam, subject and level_grade, then adds up the rows that come back. DISTINCT is there because the same subject can be timetabled for several grades of one level at the same marks, and those rows should count once. But it also merges two different papers that have the same mark value. So two 50-mark papers come back as a single 50 row, and the student's 72 is judged against a total of 50.

I'll add the Paper column to the DISTINCT select. That way one row comes back per paper/marks pair. Repeats of the same paper across grades still collapse, and different papers are added up even when their marks are equal. Dropping DISTINCT altogether would double-count per-grade rows. I'll update the comment to match. The test seeds two 50-mark Maths papers for Form 2 and a result of 72 out of 100. It pins that ValueTOpost comes out as "72" and that no message box is shown.